UI panel names and event names are currently spread across several holders. MainUI, PreviewUI and others use UIName, SettingMain uses PreName, and events come from EventName. Opening a panel or subscribing to an event should go through one consistent set of definitions. That way a panel is identified the same way everywhere, and the names can be checked directly.

Today MainUI passes UIName.MainUI to its base constructor. It subscribes to EventName.UpdateGold and EventName.UpdateTool under its _uiname, and it opens SettingMain by UIName.SettingMain. SettingMain, however, builds itself from PreName.SettingMain and opens its children by PreName. So the same panel is probably named through two different holders. If those ever disagree, UIMgr lookups and the per-UI event listeners keyed by _uiname would stop matching.

I'm moving every UI to EnumsUI and every event to EventDefines, in MainUI and also in PreviewUI, Roulette, MissionUI and SettingMain. A per-file patch would leave two spellings alive. The event keys stay the same names (UpdateGold, UpdateTool, UpdateMission), and the listener bodies don't change. Any remaining UIName, PreName or EventName references elsewhere still need a look.

A test should confirm that a listener registered under a UI's name only fires once that UI is open. For example, register HelpUI and MainUI listeners, broadcast, and see nothing reach HelpUI until UIMgr opens it by EnumsUI.HelpUI.